The mixture-use handler in `MixItem` decides what each crafted mixture does by switching on bare integers 1 through 12. Only trailing comments say which mixture each number means. Nothing ties these numbers to the mixture definitions, so renumbering or adding a recipe could quietly trigger the wrong effect, such as a warp, a buff or a cooldown reset. Readers also have to cross-reference data to understand the code. Each case should instead name the mixture it handles, and every mixture must keep exactly the effect it has today.

Right now `MixItem` switches on `(int)data.id` with literal cases. Case 1 warps to a random point, 2 warps to the boss position and 3 warps to the event point near the player. Cases 4 through 7 share the branch that calls `data.AddItem(1)`; it returns early on failure so materials are kept at the hold limit, and otherwise it calls `UpdateCount`. Case 8 buys ten minutes of double speed and 9 buys an hour of auto time. Case 10 buys an hour of gold multiplier and shows its buff timer. Case 11 buys ten minutes of smart path and shows its timer. Case 12 refreshes the skill button cooldowns. The only link between a number and a mixture is a comment. That is the weakness: the ids live with the mixture definitions, and this switch duplicates them by hand.

I'll give each case a name from `MixInfo.MixtureID`. The mapping is RuneStone_1, _2 and _3 for 1–3, then BubbleGun, PowerBoard, GoldenArmor and Nitro for 4–7. DoubleSpeed, HolyWater, MoneyMultiplier and SmartPath cover 8–11, and SkillCooldown covers 12. I keep the `(int)` cast on both the switch expression and each label, so the switch still works on integers and `data.id` needs no retyping. A cast enum member is a compile-time constant, so it is legal as a case label. If two names ever resolved to the same value, the compiler would flag the duplicate case, just as it would for duplicate bare numbers. I leave the Korean comments alone. Some of them, like the "erase" notes on the item recipes, probably describe design intent rather than the mixture name, so rewording them is a separate job. A lookup table of delegates keyed by id would also work, but it is a bigger restructure than this needs. It would also separate the `AddItem` early-return from the rest of the flow.

The main risk is a silent shift in meaning. Each enum member must hold exactly the integer the literal had, with no off-by-one from a zero-based enum. I need to check `MixInfo.MixtureID`'s declared values before relying on it, and either give it explicit values or add them. It is also worth looking at whether other code still compares mixture ids against raw numbers and should use the same names. That matches the parallel cleanup in `TitleMgr`, where the prologue PlayerPrefs key moves to a `SaveOptionKey` constant.

A test should pin each id from 1 to 12 to its effect. The three warps must go to the right targets. The four item recipes must still skip consuming materials when `AddItem` fails. Each timed buff must keep its duration and its buff-timer call.